When a player turns background music off in the settings and then logs in again, the lobby does not really load. The loading screen, the map, the player bar and the menu never appear. New-mail and new-competition sync flags are not received, the timers do not start, and the chat is never set up. The same happens when the lobby has no music source. Turning music off should only silence the lobby. The lobby should load and work exactly as it does with music on, just without playing or loading the background track.

In the lobby's setup, right after `InitFunctionMap()` and clearing `listActors`, the code reads the stored setting with `NGlobal.MGame.PopSetValue(JpushType.JpushBackGroundMusic)`. Everything after that sits inside one `if (pushValue && musicSource != null)` block. That block loads the BGM clip from `NConstValue.AudioBGM` and starts playback. It also does the rest of the lobby startup: it opens the loading screen with the "LoadingLobby" intent, calls `BecomePackage.GetData`, registers the `#SocketSyncPointPush` handler, and layers the map, player and menu views. After that it sets the home page point, resets `IsOnline` and the multiplayer status, runs `OverNight`, starts the timer worker, adds `NSkillPoint`, and builds the chat when `IsOpenChat` is set. The comment above the block even says this on purpose.

That gating is the bug. A sound preference has nothing to do with whether the lobby UI exists. With music off, the player lands in an empty container: no menu to click, so no way back into the settings. The sync push is never registered, so mail and competition flags go stale. The timer worker never starts, and the chat SDK is never logged in. A missing `musicSource` does the same damage, which is just as wrong.

My fix is to close the `if` right after `musicSource.Play()`, so it covers only the clip load, the volume and the playback. Everything from the loading intent down to the chat setup moves out to the method level, in the same order. I also rewrite the comment so it states that only the music depends on the setting. I considered keeping the block and adding an else branch that repeats the startup, but that duplicates a long sequence that would drift apart. Pulling the startup into a helper and calling it from both paths would work, but it is more restructuring than the fix needs. The order inside stays the same on purpose: map, then player bar, then menu, so the layering does not change. The once-per-session guard on `HasInitGotyeSDK` also stays.

Edge cases: with music off, `musicSource.clip` is never assigned by this code, so it should stay null on a fresh lobby. That is what I want a test to observe. With `musicSource` null, the body no longer touches `musicSource`, so the startup path runs without a null dereference. The chat panel is still opened and then immediately closed through `CloseChatUI` so its Lua side is ready. That behaviour does not change. Whether anything else relies on the lobby panels being absent when music is off probably needs a quick look, but I doubt anything does.

Nothing else in the container needs to change for this. Other places that read `JpushBackGroundMusic`, such as the settings toggle, may be worth checking, so that turning music back on mid-session behaves sensibly. That is outside this fix.

The test should go in the settings flow. It turns music off through "UIPlayerSetting/Music" and asserts that the `JpushBackGroundMusic` bit is cleared in `PlayerPrefs` under `NConstValue.kSetKey`. Then it logs in again and asserts that `NContainerLobby.Instance.musicSource.clip` is null. It should also prove the lobby actually loaded, by clicking "UILobbyMenu/Setting" and turning music back on; that click only works if the menu was layered. At the end it asserts the bit is set again, so later tests start from the player's usual settings.